The video packet code is full of redundant casts on integer literals. Header construction calls `CreateStandardHeader((byte)0)`, and the schedule parser compares a type byte with `(byte)1`. The header-building code elsewhere in the core does the same with `(byte)0` and `(byte)1`, and the CRC update casts an index to `int` when it is already an int. These casts add noise, hide the casts that actually matter, and set off "redundant cast" warnings in analysis tools. I want them gone so the code reads cleanly. The packets built and parsed must stay exactly the same.

In the video command writers, every method that builds a request starts the same way: `this.m_virtualBlackfin.CreateStandardHeader((byte)0)`. It then sets `h.Command = (byte)Commands.VIDEO` and picks a sub-command byte. The schedule parser maps the type field to an end condition with `type == (byte)1 ? END_AT_TIME : END_AT_COUNT`. None of this is wrong. The `(byte)` on a literal is just noise, because C# converts a constant int expression to byte implicitly whenever the value fits.

For the `CreateStandardHeader` calls, `0` is a constant within byte range, so the parameter, which is probably a byte, accepts it directly. If an overload takes an int, the call would bind differently, so I need to check that `CreateStandardHeader` has a single signature before I drop the cast. In the schedule comparison, `type` is a byte. Dropping the cast changes nothing, because C# promotes both sides to int even when comparing byte to byte. The result is identical, and only 1 maps to `END_AT_TIME`, exactly as the comment says.

I'm keeping the casts that do real work. `(byte)Commands.VIDEO` and `(byte)VideoSubCommands.*` convert enums, and enums never convert implicitly, so those must stay. The same goes for the outer `(byte)` in the CRC update, because `m_crc << 8 ^ ...` is an int. Only the inner `(int)` on `(data ^ m_crc)` goes. XOR of two bytes is already int, so that cast does nothing. The existing comment explains why the shift contributes nothing, and that stays correct.

Other files get the same treatment. In the discovery, list-devices, report-existence and world-info builders, the header fields `MultiStatus`, `Priority`, `Randomiser`, `Local` and `To` are set from `(byte)0`, `(byte)1` or `(byte)0x00`. Those property assignments take constants just as well without the cast, and some nearby lines already write `header.Local = 0` and `header.To = 0x00`. This change makes the rest match those lines. I'm not adding a helper or named constants for the default header values, even though the repeated MultiStatus/Priority/Randomiser/Local block invites one. That would be a structural refactor, and this task is purely about noise.

The edge case to watch is any property or parameter that isn't actually a byte, such as an sbyte, char, or an enum-typed field. For sbyte, 0 and 1 still fit and compile implicitly. For enum fields only the literal 0 converts implicitly, so `Priority = 1` would fail to compile if Priority were an enum. The compiler will catch that, not runtime behaviour, and I'll build to confirm. Overload resolution is the subtler risk, which is why I'm checking every signature that takes these arguments.

For tests, the bytes on the wire should be identical before and after. I'd pin down serialized packets for a video list request, a delete request, a discovery request and a world-info request, and compare them byte for byte against known-good output. I'd also add a CRC test over a fixed input, and a schedule-parse test where type 1 gives END_AT_TIME while 0 and 2 give END_AT_COUNT.